Across the war field code, the user, enemy and helper sides are written sometimes as bare numbers (1, 2, 1u, 2u) and sometimes as Side members cast to uint. Readers have to remember which number means which side, and a wrong literal would go unnoticed. Every comparison and lookup by side should use the named Side values directly, with no casts and no behaviour change.

In this setup code the sides come from Side.User, Side.Enemy and Side.Helper, each cast to uint because Side is an enum while Player.Side, IUnit.Side, GetPlayerBySide and CurrentOwnerSide all use uint. That mismatch is probably why other places skipped the enum and wrote 1, 2, 1u or 2u inline, for example in GetLifeRecoveryRate, FinalizeWarFieldRoutine, the winner selection in the player base, and ProcessEndingOfBattle. I could keep the enum and add casts everywhere, but that spreads noise and still lets literals creep back. Instead I'll make Side hold uint members with the same values, so they compare and pass as uint directly. Here that means dropping the three casts; elsewhere every side literal becomes Side.User or Side.Enemy. Inside Player classes, a bare Side resolves to the player's own property, so those sites must spell it Model.Side.

The numbers must stay the same, user 1 and enemy 2, because master area types, saved session results and comments all assume them, and Helper keeps its current value. The GameObject names built with String.Format stay numeric, as in "Player_1", because the values remain uint. Other remaining uses of Side, such as casts, switches or enum-typed parameters, need a check since they won't compile once Side is no longer an enum. Tests should confirm the user player still resolves as side 1, win and retire outcomes keep their results, and castle recovery applies only to each side's own headquarters.